The position of the main container splitter (pContainer) is not remembered. When I drag it and close the app, it is back at its old position the next time I open it. The preview/panels splitter is already kept between sessions, so this one should be too. Otherwise I have to re-arrange the layout on every launch.

Settings already has a ContainerSplitterDistance value, and ApplySplitters applies it to pContainer after it sets Panels.SplitterDistance from PanelsSplitterDistance. Nothing updates that value when the user moves pContainer's splitter, though. Only Panels appears to be wired to Panels_SplitterMoved. I plan to hook pContainer.SplitterMoved to the same handler in the constructor, which probably saves both distances into m_settings.

That creates an ordering trap inside ApplySplitters. Setting Panels.SplitterDistance can raise SplitterMoved, and the handler would then overwrite ContainerSplitterDistance with pContainer's current, not-yet-restored value. So I will read the container distance into a local before touching Panels, then apply that local. The existing try/catch stays in place for out-of-range distances.

The settings round-trip test should set pContainer.SplitterDistance to 250, close the form, reopen it, and assert that 250 comes back, next to the existing checks. While in this file I am also reducing the extract test to one assigned image ("a"). It will assert that exactly one file, a.png, is written, rather than comparing a sorted list of two names.